In the serial code that talks to the Arduino controller, two local variable names say the wrong thing. In Send, the local that holds the sequence number of the outgoing packet is called name. The acknowledgement check and the sequence advance both use it, so a reader can easily think a device name or label is being compared. In the startup handshake, the reply to the first command is stored in ready, but it is really the firmware type and is compared with "j". I want names that match what the values mean, so the protocol is easier to follow. Behaviour must stay exactly the same.

Send copies the static seq into a local called name. It builds the body from that byte, the payload length and the payload, and frames it with two 1 bytes in front and a Crc over the body at the end. After byte 3 arrives, it reads the next byte and compares it with name, throwing "Onverwacht antwoord van controller" when they differ. Once a complete reply arrives, it sets seq to 0 when name is above 127 and to name + 1 otherwise. So the local is plainly the sequence number of this packet. The comments around it already say "sequence", while the identifier says "name". In the startup code, ready holds the ASCII reply to Cmd("1 ") and is tested against "j" to decide whether "Dit type Arduino-firmware wordt nog niet ondersteund" applies. That is a firmware identifier, not a ready flag.

The fix is a pure rename. I call the local sequence and the handshake string firmware. I keep the local copy of seq instead of using seq directly in each place. The copy fixes the number for this packet, so the echo check and the advance both use the value that was actually sent, even if seq changes somewhere else during the exchange. Using seq directly would probably work, but it would subtly change meaning, which is not the goal. I leave the static name seq alone because other parts of the file probably use it, and renaming it would widen the change for little gain.

Every use has to follow the rename, or the code will not compile: the body.Add call, the ReadByte comparison and the wrap expression in Send, plus the declaration, the assignment inside the baud-rate loop and the "j" comparison in the startup code. The wrap logic keeps its exact bounds, so a value above 127 goes back to 0. The first packet after a reset is still sent with 255, and the next packet gets 0.

A test can pin the behaviour down with a loopback or mock port. It should check that the first packet after seq = 255 carries 255 and the next carries 0. It should check that an acknowledgement echoing a different byte still throws. It should also check that the firmware reply "j" passes while any other reply gives the unsupported-firmware error. Frames should come out byte for byte the same as before the rename.